Several names in the shared .cprint model are misspelled or vague. CrintJob should be CprintJob, JobView.FromCrint should be FromCprint, and the job's Intent is really its watermark. DocumentWriter.Write also takes an unclear "id" parameter. These names should read correctly and consistently, so the code says what it means.

DocumentWriter.Write takes a string named id, parses it with Guid.Parse and stores the result as the manifest's JobId. Next to tenantId, environment, printer and title, a bare "id" leaves the reader guessing which identifier it is. I'm renaming it to jobId, matching the JobId it fills. It's positional in the callers I can see, such as the TrustTests helper passing Guid.NewGuid().ToString(), so they compile unchanged. Any caller using the named argument id: would break, so I need to search for that. The parsing stays exactly as it is, and a non-GUID string still throws from Guid.Parse.

This is part of a broader rename across the model. CrintJob becomes CprintJob, FromCrint becomes FromCprint, and job.Intent becomes job.Watermark. Every reference in JobProcessor, PrintEndpoints and the tests has to move together. No behaviour changes, so the existing ModelTests and TrustTests, once updated to the new names, are the check that nothing else shifted.